Two SCPI command handlers in the TrainPCIe command set crash when given arguments that are not numbers. The de-emphasis command uses float.Parse, and a three-value command uses int.Parse on arg[1]–arg[3]. A malformed value raises an exception and does not return a proper SCPI error. Both should reject bad input with the usual error codes, and float parsing should not depend on the host locale.

The de-emphasis handler checks that exactly one argument is present and then calls float.Parse(arg[0]) straight away. Text that isn't a number throws, and text like "-3.5" parses as -35 on a machine whose culture uses a comma as the decimal separator. The exception escapes the delegate and never becomes a RET code. My fix is to parse with TryParse, using NumberStyles.Float and CultureInfo.InvariantCulture. On failure the handler returns ERR_220, which it uses for a bad parameter. I keep ERR_108 for the wrong argument count. The comparisons against -6.0 and -3.5 then run on the parsed value.

In the second handler, arg[1], arg[2] and arg[3] go into int.Parse inside range checks (0–24, 12–63, 0–24), and these can throw the same way. I'll add a TryParse guard for all three ahead of those checks, returning ERR_108 to match the range-failure path. The existing int.Parse range checks stay as they are. Once the guard passes they can't throw, so reusing c1–c3 is optional tidying. Tests should cover non-numeric input to both commands, "-3.5" under a comma-decimal culture, and integers just outside each range.